Several small faults in the Orion client need fixing together. Creating an instance from a bare IP address such as "127.0.0.1" fails. A ranged download whose connection closes before the announced length hangs instead of failing. An empty directory-listing reply passes as success. Request logging can include stray trailing bytes. WAN connections should be validated by default. The central-server calls also need to send credentials in a form-encoded POST body, not in the URL. Callers rely on these paths, so each should either work or fail clearly.

The string overload of CreateInstanceById passes the address straight to new Uri, which needs an absolute URI, so a plain IP throws. I will build the URL with UriBuilder using http and port 80 and keep the other arguments unchanged. In the download loop, when responseStream.Read returns 0, remaining never shrinks and the do-loop spins forever. A zero read before the announced length is met should throw an IOException that says the connection closed early. The directory call checks response != null && !IsSuccess, so a null Dir falls through as success. I will change the check so that null also throws.

Near line 1864, updateExisting is set to true after the inner block on every pass, even when no existing entry matched. I will move it inside the inner branch, after the early return, so it is set only on that path. I should re-read the enclosing conditions to confirm that this matches the intended semantics. The request logger decodes memoryStream.GetBuffer(), which returns the whole internal buffer including unused capacity. ToArray() gives only the written bytes. In the static constructor, ValidateWAN will default to true and ValidateLAN stays false.

The central-server code now posts email and password as a form body through Orion.AddRequestContent, with rest_method=GET in the query. That class is not a subclass of Orion, so AddRequestContent has to become protected internal. Tests should pin down three things. First, CreateInstanceById with "127.0.0.1" reaches the device. Second, GetRange against a listener that announces Content-Length 10 but sends three bytes ends in an IOException and does not time out. Third, the recorded central-server URLs do not carry the credentials.